When an existing form template field is saved and the caller does not say whether the field is for an employee, the field's "for employee" setting is reset to false. That silently wipes a setting the user never meant to change. Updating a field without that value should keep what is stored, while creating a new field without it should still default to false.

Right now the save method builds the parameter object with DlaPracownika set to forEmployee ?? false. Both the INSERT and the UPDATE then write @DlaPracownika unconditionally. So an update where forEmployee is null overwrites the stored column with false. The cause is that the null-to-false default is applied without regard to whether formTemplateFieldId is null (insert) or set (update).

I keep the default of false only for the insert path, which happens when formTemplateFieldId is null. On update I pass forEmployee through as-is, possibly null. In the UPDATE statement I change the assignment to COALESCE(@DlaPracownika, DlaPracownika), so a null parameter keeps the current column value. I prefer this over reading the row first, because it avoids an extra query and keeps it to one statement. I could build the SQL dynamically instead, but that makes the statement harder to read. I should check that ExecuteSql binds a null bool? as a typed NULL that COALESCE accepts. Tests should show that an update with null keeps both true and false stored values, that an update with an explicit value writes it, and that an insert with null stores false.